Some timeline transitions are ignored when a project is rendered or composited. "Fade to black" and the wipe kinds stored with spaces, such as "Wipe Right (Soft 30%)", produce no effect in export or preview. They should render the same as their equivalent built-in transitions, so what users pick on the timeline shows up in output.

In the render pipeline, the fade branch only matches the kind name "DipToBlack" case-insensitively, so the timeline's TransitionKind.FadeToBlack value falls through and gets no black fade. I'll let that constant take the same fade=t=…:color=black path. BuildWipeMaskExpr compares against compact names like "WipeRight" or "WipeRightSoft", and the kebab forms like "wipe-right". The timeline spells kinds with spaces and a " (Soft 30%)" suffix, so none of them match. Rather than adding every spaced spelling to each comparison, I'll normalise once at the top: replace " (Soft 30%)" with "Soft", then strip spaces. The order matters, because stripping spaces first would break the suffix match.

The compositor needs a similar fix. I'll map spaces to hyphens there, since it already matches lowercase kebab names. Tests should check that "Wipe Right (Soft 30%)" gives the same mask as "WipeRightSoft", and that FadeToBlack emits a black fade filter.